Several user and terminal operations leave the database in a partial or failed state. Removing a user from a department's terminals commits after the first removal, so the rest of the work is cut off. Adding a user to a terminal clears pending UPDATE and DELETE sync entries outside the transaction that queues the new entry. Searching employees by partial user ID ignores the partial value that was supplied. The terminal capacity check keeps using a terminal DAO after disposing it. Each of these should finish as one consistent unit of work, and the partial search should match on the partial ID.

In the add-to-terminal path, pending UPDATE and DELETE sync entries are cancelled by calling RemoveUserSync for each ID, and then the NEW entry is queued. The comment says RemoveUserSync deletes both the user row and the terminal row. It takes no session, though, so it probably runs in its own session and transaction. If the outer work then fails and rolls back, the cancellations have already been committed and the queue is left inconsistent. I will call _RemoveUserSync with the current session in all four places. That puts the cancellations inside the same transaction as the NEW insert. The public RemoveUserSync stays as it is for callers that have no session. I need to check that _RemoveUserSync removes both rows exactly as the public version does.

The deeper problem is _DeleteUserFromTerminal. It runs a bulk HQL delete and then calls pSession.Transaction.Commit() itself. The multi-terminal removal loop calls it once per TerminalDept and then once more for terminalID. The existing comment admits that the first call commits the queued DELETE entries. Every later call then commits a transaction that is already finished. That probably throws, or at best leaves the remaining deletes outside any transaction. One fix would be to begin a fresh transaction after each commit. I reject that, because it still splits one logical removal into many transactions. Instead the helper becomes a plain bulk delete, and the caller decides when to commit. The loop commits once, after all deletes, so the DELETE queue entries and every assignment removal succeed or fail together. If that single commit throws, the existing catch block gets it.

Because the helper no longer commits, every other caller has to commit for itself. The public DeleteUserFromTerminal documents that the helper commits. I need to check its body so that it now commits, and rolls back, after the helper returns; otherwise its delete is silently never committed. I also need to look for any other callers of _DeleteUserFromTerminal. I will update the helper's doc comment to say the caller owns the transaction.

The employee search sets the userID parameter from userIDField in both branches. In the hasPartialUserID branch that is wrong: it wraps userIDField in % wildcards instead of using partialUserIDField. So a partial search either matches on an empty value or on an unrelated one. The fix is to read partialUserIDField in that branch. The else-if order stays, so hasUserID still takes precedence when both flags are set.

In the capacity routine, tmnlDAO.Dispose() runs right after RetrieveAll. The loop then calls tmnlDAO.getTerminalByTerminalID for every terminal, and a comment already flags that it is disposed. I will move the Dispose to just after the loop, before the tUserMapList pass, which does not use it. Wrapping the DAO in a using block would be cleaner. But the surrounding code disposes DAOs by hand, so I keep the change small. An exception inside the loop now skips the dispose, which it did not before.

Tests should pin down the following. A search with only partialUserIDField set to a trailing fragment such as "PI-2" returns exactly API-2. Removing a user who belongs to a department with several terminals removes every assignment and keeps the queued DELETE entries, with no exception on the repeated commit. Adding a user to a terminal that has pending UPDATE and DELETE entries leaves only a NEW entry. The capacity routine should run across more than one terminal without an object-disposed error.